The font search query builder has grown modes and helpers that the product does not want to keep. Exact-name matching, first-letter matching and the heat-based default ordering are to go. The only name filter left should be the keyword search across font name, PostScript name and sort name. The extra field-name check around column arguments is also to go, so those arguments go back to being used as given. The goal is a smaller, simpler query path that matches the trimmed SearchMode enum and the trimmed logging and behaviour enums in the same pass.

Today BuildWhere switches on criteria.SearchMode. Keyword adds one LIKE parameter matched against fontname, ps_name and sort_name. Accurate adds an equality test on fontname. Letter adds a prefix LIKE on fontname. All three take the keyword through `criteria.Keyword ?? ""`. The hasCondition flag counts any of these modes as a condition. When there is no explicit SortOrder, Heat mode puts "heat asc" in front of the fontid tiebreak. A private Column helper checks field names against `^\w+$` and throws ArgumentException otherwise. It runs wherever a field name is placed into SQL: the instr ordering in BuildWhere, GetFontDataByIds, and both the selected column and the filter column in GetFontField.

The SearchMode enum is losing Accurate, and And, DbLike and SearchOld shift down by one. Keeping a case for a member that no longer exists will not compile. Letter and Heat are to go as behaviour too. So the switch collapses to one if on SearchMode.Keyword, and hasCondition only needs to test Keyword next to Conditions. I am not keeping a switch with only one case, because the one branch is clearer as it stands.

Dropping the `?? ""` guard does not change the Keyword case. C# string concatenation treats a null operand as empty, so a null keyword still gives "%%", which matches every non-null name. The bigger shift is for any mode that used to filter and now does not. If Letter and Heat stay in the enum, a caller passing them probably gets no name filter at all. Their hasCondition is then false, so when idsRestrict is set and ids are present, the instr restriction applies where before the prefix filter did. Heat callers also lose their heat ordering and fall back to the instr positions and fontid. Those callers need a look to decide whether they should move to Keyword or pass an explicit SortOrder.

Removing Column means the field and column strings go straight into the SQL text. The existing comment already says these names come from calling code. Even so, I want to check each call site of GetFontDataByIds, GetFontField and the criteria.Field list. They should pass fixed column names, and nothing that comes from input should end up in those arguments. Once Column is gone the Regex import has no other use in this file, so it goes too. Values still travel as @p parameters through Param, and that part stays the same.

Renumbering the enum also matters outside this file. If a SearchMode value is stored as an integer, or exchanged with another component, old 6, 7 and 8 now read differently or not at all. The InfoBehavior and log-level enums lose several members and aliases in the same pass. Any code or data still naming them needs checking; at least the build will catch the code references.

A test should pin a few things. Keyword mode with a null and a non-null keyword should produce the three-column LIKE with one shared parameter. A mode other than Keyword, with no Conditions, idsRestrict set and ids given, should get the instr restriction. With no SortOrder the order should end in fontid, with no heat term. GetFontField and GetFontDataByIds should still return the expected rows for plain column names such as fontid.